In the helper that joins string parts with a separator and can optionally title-case the result, the working list is called `tmp`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method turns `stringParts` into a list. When `toTitleCase` is set, it lowercases every part and uppercases the first character of the first part. It then returns the single part if there are fewer than two, and otherwise aggregates them with `symbol` between each pair. All of that uses a local called `tmp`, which hides the fact that it holds the parts being joined. I am renaming it to `parts`, matching the parameter `stringParts`, and leaving the logic alone. I also considered folding the branch into a single `string.Join`, but that would mean reviewing the edge cases again, and this is meant to be a pure rename.

The rename touches every use: the initial `ToList`, the lowercase reassignment, the indexing of the first element, and the final `Count` check and `Aggregate`. I have to catch all of them, or the method will not compile. The early `string.Empty` return above stays as it is. Because behaviour does not change, the existing tests should pass unchanged. It is still worth having one test that joins several parts with title case and one that passes a single part.